Printing the flow graph on Mono puts the text in the wrong place: the axis labels and the heading run outside the page margins. The time-distance diagram already prints correctly. The flow graph printout should also keep all of its content within the margins.

The time-distance print handler already works around Mono's printer graphics. It renders ctlGraph.method_18 into a bitmap at twice the margin size, with a 2× scale transform, and then draws that bitmap into e.MarginBounds. This is needed because on Mono's printer page, text lands at its coordinates read as points, while lines follow the page unit. The specialised graph forms still draw straight onto e.Graphics, so they get the same misplaced labels. Rather than copy the bitmap code into frmGraphSpecialised, I'll move it into PrintHelper as a shared routine. It will take the target graphics, the bounds, and a drawing callback, and the time-distance handler will call it with AddressOf method_18.

For the flow graph, DrawLogo has to be drawn inside the picture too, or the heading would still suffer from the Mono coordinate problem. So the callback reserves 40 units at the top, draws the graph in the rectangle below, and passes that same rectangle to DrawLogo so the heading sits above it. A test should open the flow graph, print to PDF, and check that the ink reaches close to each margin edge but not past it.